Test controllers in the Evteria UI tests all get the same default network ID, so a port the system hands out again can make a new test's controller look like a duplicate of an earlier one. Each controller a test creates should carry a network ID unique within the run.

In this test, a group is saved and a PlcModel is added with a nickname, a name, a loopback Ip, a free port from Screens.FreePort and the GroupID. No NetworkID is set, so it probably keeps the default. Ports get reused across a run, and the loopback IP is always the same. That means a later controller can match an earlier one on address alone, and the app probably treats it as a duplicate. A test could then fail depending on which tests ran before it.

The fix is to give every PlcModel a NetworkID from a shared Screens.NetworkId(). That helper increments a counter with Interlocked, so every call returns a new value. I prefer this to trying to make ports unique, because the port has to come from the system. The same change is needed in the other test helpers that build PlcModel objects. Flows that type into the add-controller form also need a value typed into networkIDText. Running the tests one at a time keeps FreePort reliable as well. This test should still show the new group in settings without any duplicate conflict.